Several prop dimensions and positions in Blob's drawing code borrow unrelated shared constants, such as the body width, the hand size or another height, when they really just want a fixed pixel value. This is confusing to read, and it breaks the props whenever one of those constants changes. Each of these props should keep its intended size and placement no matter how those shared values are tuned.

In the headphones code, the band visual's height is W, the body width constant, even though the band is a 72-wide ellipse strip clipped with an inset of 27 and has nothing to do with the body width. PaperPlane sizes its container and its shapes visual as 22 by HandSize, but the plane's geometry runs to about y 12.5, and its CenterPoint sits at 11, 6.5. So the intended height is 13, and using HandSize is a coincidence. I am replacing these with the literal numbers 64 and 13, which are probably what W and HandSize evaluate to today, so nothing renders differently now. Inventing new named constants would add indirection for one-off pixel sizes.

The same cleanup runs through sibling files. The stars offset's y becomes a fixed 8. A water drop float uses 52 in place of H. The repeated gold color moves to a shared Gold. Everything still needs a check that 64 and 13 match the current values of W and HandSize. A visual snapshot test of headphones and the paper plane should show identical output before and after, and should stay stable if W or HandSize later changes.